When a reason value exceeds the constant threshold, the window title comes from the wrong enum. The value is cast to BackupReason, so the name that gets rewritten and title-cased is not the screen's name. The title should come from the screen identifier enum, so each screen shows its proper title.

Right now the code reads the reason twice and compares it once with IntConstants.Get(77180). A value at or below that threshold gets the fixed StringTable title. A higher value is cast to BackupReason, the enum name has one string-table fragment replaced by another, and the result is title-cased with the current culture. The values above the threshold are screen identifiers, though. Other parts of the project refer to windows as ScreenId members, for example ScreenId.wndFreezer and ScreenId.wndActionsManager. So casting to BackupReason gives the wrong name, or only a bare number when no member matches.

The fix is to change only the cast target to ScreenId. The threshold test, the fragment replacement, the title-casing and the double resolution of the reason all stay as they are, and so does the surrounding catch that swallows failures. I should still check that every ScreenId value reachable here has a member, and that BackupReason's other uses are unaffected. A test should pin down that a reason above the threshold, such as the freezer's id, yields its ScreenId-derived title, and that a reason at the threshold still yields the fixed title.